When a component connects, tasks already waiting on the server are never run. The connect request goes to a path whose "connect" segment is not plain ASCII. Any pending tasks in the response are turned into messages and then dropped, never reaching the registered task handlers. TerminalService also can't be put in a using block, so its connection is never released. Waiting tasks should run on connect, and callers should be able to dispose the service.

The connect call builds its URL with a "connect" segment whose first letter only looks like a Latin c but is a different character, so the PUT probably never hits the intended endpoint. I'll retype it as plain ASCII. In the response handling, each queued item goes through JsonConvert.SerializeObject as a create_task message, but the result is discarded, and its data field carries content (probably the whole response body) rather than the item. I'll keep each serialized message in a local, put item in data, and push it into _received with OnNext. The queued tasks then reach the OnTaskCreated subscribers by the same path live tasks take, so no second dispatch path is needed.

TerminalService should also implement IDisposable and dispose _connection. The null-conditional keeps disposal harmless if no connection was ever made. A test should create a task before the plugin starts and check that it still completes after connect, with handlers receiving the item's own payload. I also need to confirm that OnNext before the subscriptions exist doesn't lose messages.